When the dressing scene starts, or when the background cycle wraps back to its first scene object, the sprite shown on MainScena/Background is always the "Pozadine/0" art, whichever background the game has moved to. The picture on screen does not match the background the player is cycling through, so one step of the cycle always looks the same. The background sprite should follow the current background number, so each step through the cycle shows its own picture and the start screen shows the next one.

In PromeniPozadinu, the branch that activates poz1 sets pozadinaSprite.sprite from Resources.LoadAll<Sprite>("Pozadine/0"). The path is hard-coded, so that branch ignores red_broj, the counter the script already keeps for where it is in the cycle. Other steps already reach distinct sprites; a later tap yields "Pozadine/6", for example. Only this wrap-back step is stuck on folder 0. The fix is to build the path from red_broj, as "Pozadine/" plus red_broj.ToString().

I could special-case a fixed folder for this branch. But the counter is already there, and reusing it keeps the sprite tied to the number the script works with. It also means the start of a session lands on whatever red_broj holds. The edge case is that a "Pozadine/<n>" folder with at least one sprite has to exist for every value red_broj can take on this path. Otherwise background[0] fails. The Resources folders still need a check for that. Whether red_broj already holds its new value at this point, or is advanced later in the method, also needs a look before I lean on the exact numbers.

The PlayTests that pinned "Pozadine/0" have to move. The start test should expect "Pozadine/1", and its name should say "next" background, not "first". After music off, menu, then background, the expected art becomes "Pozadine/2", while poz1 stays active and poz6's AudioSource stays enabled. The test that has a random outcome should accept any of "Pozadine/1" through "/5", not a single value.